Random room names and player names never use the last entry of MilitaryCodes or MilitaryDigits. Those words and digits can never appear, which makes names less varied than the lists intend. Every entry in both lists should be able to come up.

RandomRoomName and RandomName index MilitaryCodes and MilitaryDigits with Random.Range(0, Length - 1). Unity's integer Random.Range already excludes its maximum, and a comment in RoomInfoDummy says so. The upper bound is therefore Length - 2, and the final element of each array is never chosen. The real fix is to pass Length as the exclusive maximum, not to add one to the bound somewhere else or pad the arrays. This also cannot go out of range, because the largest index returned is Length - 1. One edge case is an empty array. Random.Range(0, 0) probably returns 0 and the indexing would throw, but that was already true before, so I am not handling it here.

The same off-by-one is copied into both RoomInfoDummy constructors, which build names from three MilitaryCodes picks. They need the identical correction. Other callers probably exist, so I should search the project for "Length-1" and "Length - 1" near Random.Range. A test should call these methods many times and check two things: the last code and the last digit each appear at least once, and no out-of-range index ever occurs.